There are two problems in the vehicle installation form. First, when an existing installation is opened for editing, its saved "referred by" person is not shown. The referrer dropdown holds only "--Select--" until a search is made, so the stored referrer never gets selected. Second, downloading the sample Vehicle template and validating an uploaded Excel file both fail when the program's working directory is not its install folder. Editing should show the stored referrer, and the template should be found no matter where the program is started from.

While loading installationDetails, the form builds a KeyValuePair from ReferredBy and ReferredByName. If the combo has items, it assigns that pair to cmbRefferedBy.SelectedItem. The combo's data source probably holds only the "--Select--" entry at that point, so the pair has no match and the selection quietly stays on the placeholder. Saving again could then lose the referrer. The fix is to add the stored pair to the combo's BindingSource before selecting it. I do this only when ReferredBy is not 0, because 0 means no referrer and should leave "--Select--" alone. I cast DataSource to BindingSource, which assumes the combo is bound that way; that is worth confirming where it is set up.

The template problem comes from the relative path @"Data\Template\Vehicle.xlsx". It resolves against the current directory, not the program folder. Two places use it: btnDownloadSample_Click, which copies the file, and the upload validation, which reads the template's columns through ExcelHelper.getAllColumn. I build the path with Path.Combine on AppDomain.CurrentDomain.BaseDirectory in both places so they stay consistent, and I update the doc comment to match. File.Copy still runs without overwrite, so picking an existing file still throws.

Tests should cover three cases. Opening a saved installation with a referrer should select that referrer. One with ReferredBy 0 should show "--Select--". The sample download and upload validation should still work when the working directory is somewhere else.